The requisition-summary business object (ResumenRequisicionPersonalBO) no longer builds against the current base library. Its table, column and method attributes still use the old operation vocabulary: CRUDOperation values, TipoOperacion members and the DatabaseTableATR namespace import. Other business objects each use a different spelling of the same idea. I want this class to use the same attribute conventions as its siblings. It must compile again and keep meaning the same thing for its columns and stored procedures. The generic data layer decides how the row is inserted, filtered, loaded and updated from these attributes, so that behaviour has to stay the same.

Today the file imports DatabaseTableATR as if it were a namespace. It marks the constant "Campo" column with CRUDOperation.Insertar. It marks the original-key column Co_ReqPersOri with CRUDOperation.Filtrar, and the live key Co_ReqPers with Filtrar, Modificar and Obtener combined. Its two stored-procedure methods are tagged with TipoOperacion.SeleccionarRenglones and TipoOperacion.Actualizar. Sibling objects show the same drift in other forms. ControlPolizaBO also uses CRUDOperation, DotacionXTrabajadorBO uses a Crud type, and CandidatoBO uses CRUD.Create/Read/Edit. That points to the vocabulary having been unified in the base library.

In the unified form, DatabaseTableATR is a type in Drarara.Base.DefinicionBO that I bring in with a static using. It exposes a CRUD enum (Insert, Select, Update, Delete) and int operation constants such as BuscarRenglones, Actualizar, Buscar and Navegar. The attribute's CRUD property takes an int. So each enum value, or the OR of several flags, needs a cast to int. I do the OR first and cast once, not cast each member. For the method tags I use BuscarRenglones for the row-selection procedure and the Actualizar constant for the update procedure. That matches what ControlPolizaBO and DotacionXTrabajadorBO now do.

The value mapping needs care. Insertar becomes CRUD.Insert. Filtrar on the Ori column becomes CRUD.Select, because that column is only a filter key, as its own summary comment says. For the live key I fold Filtrar and Obtener into Select and keep Modificar as Update, giving Select | Update. I keep this file's own semantics instead of copying a sibling. DotacionXTrabajadorBO, for example, tags its Ori column Update-only, but that is its own decision and not a template for this class.

There are two naming hazards. First, I write Actualizar qualified as DatabaseTableATR.Actualizar instead of bare. The siblings do the same, so a bare Actualizar probably collides with another member in scope, likely on the base classes; I still need to check. Second, the throw in the row-deletion path refers to Exceptions.Business.DrararaBusinessException by a partial name. With the new static imports that partial name may no longer bind to the right namespace. I spell it out fully as Drarara.Exceptions.Business.DrararaBusinessException. I also add a static using for Drarara.Nomina.BusinessObject.GeneralBO so its nested members resolve unqualified. I still need to confirm which of them this file relies on, since BuscarRenglones itself comes from DatabaseTableATR.

Beyond this class, the remaining business objects in the project that still use CRUDOperation, Crud, TipoOperacion or the old namespace import need the same treatment, or the assembly will not build. For each one I translate by meaning, not by name. The fact that ProximoCodigo and Navegar are plain ints while CRUD is an enum is easy to get wrong. An int constant can be OR'd with the casted enum value, as DotacionXTrabajadorBO does, but an enum cannot be assigned without a cast.

A test should read the attributes by reflection and check the expected values. "Campo" should carry Insert. Co_ReqPersOri should carry Select with GetObjectOld set. Co_ReqPers should carry Select | Update with IsPk. ArmarObtenerObjeto should be tagged BuscarRenglones and ArmarActualizar the Actualizar constant. An integration check should confirm that after Pk_Co_ReqPers is edited, the update still finds the stored row through the Ori filter. Another should confirm that removing rows when none exist still throws DrararaBusinessException with the "SE20TCREN1" message.